Several test classes each carry their own copy of the login sequence for the data-file customer (prefix +39, number 3331234567, password 123456), and one test even inlines it. The tests should share a single login so the credentials and steps live in one place.

Right now this test starts a Telefono on the given server, takes the FirstPageViewModel, fills in Prefisso, NCellulare and Password, runs LoginCommand and waits. GestionePrenotazioniTests has a private static AccediMario doing exactly the same thing, and NegozioTests has its own Accedi that registers a new customer, which looks like HomeTests.Accedi. The copies will drift apart as soon as the login screen or the test credentials change. Since HomeTests already exposes an internal static Accedi for the new-client case, I am putting AccediMario there too, as internal static, next to it. That way all the login helpers live in one class instead of a separate utility type.

After that, this test calls HomeTests.AccediMario(server) and carries on from MainPageViewModel with Command1. The other test classes switch to the shared helpers as well. Its behaviour is unchanged: the same login, then a wait. No new assertions are needed, because the existing tests exercise it. Having every test class in the "Telefono" collection keeps them from running in parallel.